The explorer's search-criteria code no longer builds against the current property-type enumeration. It still refers to property kinds by names the enumeration no longer has, and two simple type names in the file are now ambiguous between namespaces. Please bring the criteria handling in line with the property kinds as they are named today: Text, Memo, Yes/No, True/False, Number and Date/Time. Each kind must keep its current behaviour when turned into queries, when saving and restoring criteria, and when deciding whether a condition takes a value. Saved searches must still load.

This file turns criteria items into RDQL statements and keeps them in a small table with columns for schema, property, condition index, value and upper value. The logic branches on `eSchemaPropSpecType` throughout. Text-like kinds map condition index 0 to Like, 1 to Equal, 2 to NotLike and 3 to IsNull. Yes/No and True/False kinds compare against "Yes" or "True" for index 0 and against the false value otherwise. Numbers have their own switch. Date/time values are written as FILETIME numbers through `ToFileTime` and read back through `DateTime.FromFileTime`. The condition class has two switches. One says whether a value is needed: not for index 3 on text, never for the boolean kinds, and for date/time only at indexes 11 to 14. The other says whether a second value is needed: index 6 for numbers and index 14 for date/time.

All of this uses the member names `VString`, `Boolean`, `Bool`, `Int` and `FileTime`. The enumeration now uses `Text`, `Memo`, `YesNo`, `TrueFalse`, `Number` and `DateTime`. Other files are being moved to the same names, for example `Numeric` becomes `Number` and `BoolTrueFalse` becomes `TrueFalse`, so this file is simply behind. The mapping for most members is clear: `Bool` to `TrueFalse`, `Int` to `Number`, `FileTime` to `DateTime`, and `VString` to `Text`. The odd one is `Boolean`. It sat with `VString` in the text-like branch and in the "index 3 takes no value" case, so it was a string-valued kind. The only string kind left besides `Text` is `Memo`, so I map it to `Memo`. A boolean reading makes no sense there anyway, since a separate branch already handles `Bool` and `YesNo`.

I am renaming the comparisons in place and not adding a translation layer or keeping old names as aliases. The enumeration is shared across the explorer, and the neighbouring files compare against the new members directly. One set of names is easier to follow. Every branch keeps its condition indexes, literal values and FILETIME conversion exactly as they are, so only the identifiers change.

The build also needs two using aliases. `File` should bind to `System.IO.File`, and `Shell` should bind to `LansaRel.Win32.Shell`. Probably one of the imported LansaRel namespaces now has its own `File` or `Shell`, which makes the unqualified names ambiguous. The same `File` alias is going into other explorer files. I'll check where the conflict comes from so I pick the right targets and don't hide a type the file actually needs.

Persistence needs care. The saved table stores the schema and property IDs, the condition index and the value strings, not the enum name. Restoring converts values with `FromFileTime` only when the property is date/time. As long as `DateTime` takes the place `FileTime` had on both the save and load paths, criteria saved before this change still come back as dates. A mismatch would break a load with a format error or leave a raw number string in the value. The numeric and boolean paths also depend only on indexes, so saved searches for those keep working.

Tests should check the round trip. A date/time criterion saved and reloaded should give back the same `DateTime`. A Memo criterion with index 3 should produce an IsNull statement and need no value. A Yes/No criterion at index 0 should produce "Yes", and a True/False one "True". A Number criterion at index 6 should ask for an upper value, and a date/time criterion at index 14 should too. After that I still need to check the rest of the project for leftover uses of the old member names.